The nine-patch panel's center fill is sampled from the wrong region. Its source rectangle is wider and taller than the area it is drawn into, so the center texture looks squashed compared with the borders. Separately, rendering text to a texture leaves its temporary GDI+ objects undisposed, so memory and handles pile up when labels are made often. Both should be fixed.

In the nine-patch draw, the top and bottom edge strips take their source width as rect.Width - 64. That matches a destination inset by 32 on each side. The center piece is drawn into a destination from UpperLeftCorner + 32 to LowerRightCorner - 32, so it is rect.Width - 64 by rect.Height - 64. Its source rectangle, though, is rect.Width - 32 by rect.Height - 32. The driver squeezes that larger source into the smaller target, so the center pattern shrinks and no longer lines up with the edges. I only need to change the source size to 64 less on each axis, which matches the edge pieces and the destination. A check would confirm that a tiled center texture shows at 1:1 beside the border strips.

In the text-to-texture routine, the Bitmap, its Graphics (bmp_gf) and the StringFormat (format) are never disposed. Only UnlockBits is called. These are unmanaged GDI+ resources, so I dispose all three after the bits are unlocked and copied into retVal, just before returning. The returned texture no longer needs them, and UnlockBits must come first. The same two fixes belong in the other Utility copy. Callers that pass new Font or SolidBrush objects should dispose those themselves. This method doesn't own them.